When an LED light object gets disabled or destroyed while its light is on, the level's count of active LED lights never goes back down. In limited-light levels this stale count keeps other LEDs dark. The count should stay accurate when LEDs are disabled mid-flash.

The coroutine in LedLightAnimation increments level.activeLedLights when it turns the light on. It then runs the curve loop and decrements the counter only after the loop finishes. If the GameObject is disabled or destroyed during that loop, Unity stops the coroutine and the decrement never runs. The counter is then left one too high. Because isLimitedLight forces isVisible false whenever activeLedLights > 0, a single leaked increment can suppress every LED in the level for good.

I'll track whether this instance currently holds a count with a private bool, set right after the increment and cleared right after the decrement. In OnDisable, if the flag is set, I clear it and decrement. The flag prevents a double decrement when the coroutine already finished normally. OnDisable also fires before destruction, so that case is covered too. The coroutine restarting on re-enable probably needs a look elsewhere. A test should disable an LED mid-flash and check that activeLedLights returns to its prior value.